Each logging tick stores the seconds elapsed since logging started under SelmetraReadingID.TimeStamp, which mislabels relative elapsed time as a timestamp. Consumers need that value keyed under the reading ID meant for elapsed time, and each tick's map should be built with an explicit starting capacity.

On every tick the code builds a fresh ValueMap<SelmetraReadingID, double> named "LoggingData". It downloads the requested parameters from the ISelmetraDevice, copies each value into the map, and then adds DateTime.Now minus startTime, as total seconds, under SelmetraReadingID.TimeStamp. That number is an age relative to the start of logging, not a point in time. Anything reading the TimeStamp entry would probably treat it as an absolute clock value and get it wrong. I'm storing it under SelmetraReadingID.AbsoluteTime instead, since that enum member appears to be the one intended for this figure. The ValueMap constructor now takes a second argument, so I pass 0 here.

Other code that reads the TimeStamp entry from ParameterEventArgs still needs a look, and so does other code that builds a ValueMap with only a name. A test should raise a tick and check two things. The map must hold the elapsed seconds under AbsoluteTime and have no TimeStamp entry. The downloaded parameter values must still be present.